In online games, the headless test harness cannot simulate the other player. When someone else makes a move or ends a turn, nothing arrives on this client, so a two-player online match cannot be played through from the console. The harness input also cannot say which client acted.

The remote client's RPCs need to be injectable from input, the same way the room server's "join", "leave N" and "lost" already are. The state printout should show when the current traveller belongs to the remote player, and should give each station's id next to its name, so RPC arguments can be written.

Right now `Demarrage.Executer` knows a few server words: "join", "leave N" and "lost". Apart from "key Escape", anything else goes to SendMessage on a named GameObject. There is no way to say "this call came from the other client". Station moves now become a `ChoisirStation_Online` RPC sent to all clients, with a player id and a station id. The first player is refreshed by RPC for the others. A test therefore has to replay those calls as if they came from outside.

I'll add an "rpc <GameObject> <method> [arguments]" line. It hands the object name, the method and the parsed arguments to `PhotonServeur.RecevoirRPC`. I can't reuse the SendMessage path, because that passes at most one argument, and `ChoisirStation_Online` takes two ints. Each token after the method is tried first as an int, then as a bool, and otherwise stays a string. So "ChoseCharacter 2 <name>" gives an int and a string.

The method name comes from `mots[2]`. That word may still have the rest of the line attached, so I take only its first space-separated word. The arguments are split again from the trimmed line with empty entries removed, which allows doubled spaces. In the state summary, the station header should say "joueur distant" when it isn't my turn. Each station should print as id:name, because the RPC uses ids, not names.

The test should cover a full exchange. The remote player picks a character, and a local `ChoisirStation` on the remote player's turn leaves that player's station unchanged. Then the injected `ChoisirStation_Online 2 1` moves them to station 1. `SendFinDeTourToPlayers` passes the turn back. `RefreshFirstPlayerForAll` is recorded as sent, and `Boucle.erreurs` stays empty.